Three tests in this file (the replay-shake check at scene 938, the mini jackpot animation and banner check, and the hype-machine tease check at scene 46919) each hand-roll the same sequence: press the spin button, then step the scene frame by frame up to a cap until the root is idle, sampling some state on every frame. This duplicates spin-driving logic the file already has elsewhere. They should drive a spin through the shared path instead. That keeps every test spinning the same way and means a change to spin handling only has to be made once.

Today each of these tests calls scene.BottomUI.SpinButton.Press() and then loops while frame is below 200000 and scene.Root.IsIdle is false. Each iteration calls scene.Step() and then updates a flag: whether any reel's localPosition.x differs from its ReelIndex, whether a "MiniJackpotWin" child or a "MiniJackpot" info text has appeared, or whether reel 2 has a "VFX_hype_fast" child. Only the per-frame observation differs between the three. The press, step and idle check are copied verbatim.

The file already uses SpinUntil, which takes the scene, a predicate on the spin result and, it seems, a per-frame callback. I plan to pass r => true so the first spin is accepted and no re-spin happens, and move each observation into the callback. The two single-expression observations become lambdas. The jackpot test's two assignments go into a block lambda. I prefer this over writing a new helper just for "spin once and observe", because SpinUntil already covers this and a second helper would split the spin logic again. Before relying on it I still need to check three things: that SpinUntil presses the button itself, that it runs the callback after each Step rather than before (the old loops sampled after stepping), and that its frame cap and idle condition match the old loops. Otherwise a short-lived effect such as the hype VFX could be missed.

The assertions after the spin stay as they are: ReplayCount, the single WinningProgressiveJackpot, and the IsType<HypeMachine> check. These tests should still pass unchanged. If one starts failing on its observed flag, that points to a difference in when SpinUntil samples, not to the feature.